Quiet mode and the batch run each carry their own copy of the code that draws watermarks onto a photo. Both copies draw them in list order, each shadow just before its mark, with the trial mark last. Having two copies means a fix to one can miss the other, and the two outputs could drift apart. Both paths should share one piece of logic so they always produce the same result.

At this spot the code loops over `watermarks`. For each item it calls `WaterMarking.ApplyWatermarkShadow` when `ShadowOffset > 0` and then `WaterMarking.ApplyWaterMark`, both with `BlendingMode.Normal` and `false`. When `globalDefines.isRegistered` is false it then applies `registerationWatermarkEntry` with a null source path. The batch path has the same loop. Its only extra is comments explaining that later marks cover earlier ones and that the trial mark sits on top. That is exactly the kind of duplicate that drifts quietly.

I'll move the loop into one static helper next to the batch code. It takes the image, the list, the source path and the trial entry, and returns the final image. Both paths will call it and assign its result back to `inputImg`. Because each call returns a new image, skipping that assignment would lose the work. The helper is private static, so it only works here if this file is part of the same class. That is probably true, but it needs a check. All arguments stay exactly as they are today.

A test should confirm that quiet mode and the batch give identical output for the same inputs. It should cover an empty list, an item with no shadow, and the trial mark being drawn last.